Two layer-mask locals in KnightMotion are both named `ignoreSkateboard`, and the name no longer fits what they do. One is used for the ground raycast when the level ends. The other is used for the ceiling raycast that keeps a slide going. The ceiling version also includes the RaycastOnly and BlockSlideOnly layers. Readers assume both masks mean the same thing and that their purpose is to skip skateboards, which makes the code harder to follow and maintain. Each mask should be named for what it actually detects. Behaviour must not change.

At the end of a level, the code builds a mask from SolidToPlayer, SolidToPlayerOnly and SolidToPlayerTriggerTouch. It then casts 10 units along -transform.up to find the surface to put the collider's bottom on. In the slide update, after minSlideTime, a second local with the same name adds RaycastOnly and BlockSlideOnly to those layers. That mask is used for an upward cast over slideCeilingSearchDistance, and a hit only counts as a ceiling when the dot product of the cast direction and the surface normal is below -0.9.

Both locals are called `ignoreSkateboard`. That describes what the mask leaves out, not what it is for. It also hides the fact that the two masks differ. I'm naming them for their job: `groundMask` for the downward surface search and `ceilingMask` for the slide ceiling check. I'm keeping the masks as locals in each method rather than pulling them into a shared field or helper. They hold different layer sets, and merging them would invite someone to "unify" them and quietly change which layers block a slide.

This is a pure rename. The layer arguments, distances, directions and the normal threshold all stay exactly as they are, so nothing about hits changes. Both names are locals, so no other code in the file should depend on them, though I'll still search for any other `ignoreSkateboard` uses that should match. There is no new behaviour to test. An existing slide-under-ceiling test and an end-of-level landing test should keep passing unchanged.